Two methods in the view model that builds the data-element dictionaries have local and parameter names that are hard to read: `desDataItems` in the culture-specific `GetDataElements`, and `dicItems` in `UpdateGasItem`. Readers have to guess what the prefixes mean. The names should say what each dictionary holds, and behavior must stay exactly as it is.

`GetDataElements(string culture)` builds a new dictionary from the four-part tuples returned by the parameterless `GetDataElements()`. For each entry it keeps the first item, picks the third item when the culture is "zh-CN" and the second otherwise, and keeps the boolean. The result is a per-culture view of the items, so I'll call the local `localizedItems` in place of `desDataItems`, where the meaning of "des" is unclear. In `UpdateGasItem`, `dicItems` only restates the type, so `items` is enough. That method rewrites the entry for `key` by replacing `id` with `display` in both description strings when `enable` is true and the key exists. Otherwise it removes the key.

This is a rename of a local and a private method's parameter, so nothing outside the two method bodies depends on these names. Callers that pass the dictionary positionally are unaffected. Any call that passes the parameter by name, `dicItems:`, would break, but since the method is private such a call could only be in this class, and I'll check for one. I'm keeping the logic exactly as it is, including the "zh-CN" comparison and the remove-when-disabled branch. A test doesn't need new cases. Existing coverage of the localized output and of gas-item replacement and removal should still pass unchanged.